The Medina revision report for a work (obra) cannot be filled from a single data load. The report needs the work's ERP_OBRAS row together with a set of figures the user enters or calculates on the screen: ejercicio, coeficiente, fecha de revisión, serie, the various totals (totalll, tr, ggybi, trr, tc, tg, tbi, totalpi, total_ant, totalpn), the manager and mano figures, fac, vt1, vt2, medina and gastos generales. I want one call on the works collection, addressed by work id with those values passed in as strings, that loads the work with each value attached as a named column. The report should then bind to that result directly.

The works collection already has custom loaders that run hand-written SQL through this.Load with esQueryType.SQL and an esParameters bag. One of them loads material charges joined to their work's lookups. None of them loads a work row combined with values supplied by the caller, and the Medina report needs exactly that. Its header and totals are computed outside the database, so they only reach the report if they come back as columns of the same rows as the work data.

I will follow the same pattern as the other loaders. The method takes the id plus one string per report field, puts each one into parms under the same name, and selects ERP_OBRAS.* with each report-field parameter aliased to a column of that name, filtered by obra_id = @id. It returns whatever Load returns.

I considered building a separate DataTable in the report layer, or adding real columns to ERP_OBRAS. Neither fits. The values are per-report, not per-work, and selecting parameters as columns keeps the binding in the one shape the report layer already consumes. Because every value is passed as a string, the SQL columns come back as text, and any formatting such as dates or decimals is up to the caller. That is intentional, since the report only displays them.

Edge cases:
- An id with no matching work should give an empty load, and the method should return false.
- A null string argument needs a check: it may need to map to a database null rather than fail when the parameter is added.

The parameter names must match the @ placeholders exactly, so a test should load a known obra_id with distinct values. It should assert that each aliased column echoes its input and that the ERP_OBRAS columns are present.